In the VT family merge, fields given the CMCK code, the gender-"0" code, or the CommonBirth code never have their checkbox ticked. The box stays as the template left it, or the field is filled by name with "X" instead. When the data calls for it, a real form checkbox in the template should show as checked in the merged document. Non-checkbox fields should still get their "X".

Today each of the three branches tests whether thisField.FieldType equals FieldType.Form before casting FormData to FormCheckBoxData and setting Value to True; otherwise it calls MergeUtils.FillField with the field's FormData.Name and "X". The comment above the CMCK branch already says that the cast throws InvalidCastException for any form-field kind other than a checkbox. So any test that admits text or drop-down form fields into the cast is too broad, and it also has to actually recognise checkbox fields. The GemBox document model probably reports checkboxes under their own FormCheckBox kind, so the Form comparison likely never matches a checkbox and every box falls to the "X" path.

I'll compare against GemBox.Document.FieldType.FormCheckBox, fully qualified so it doesn't clash with any other FieldType in scope. That makes the cast match exactly the kind it needs. It is better than wrapping the cast in a try/catch or using TryCast, because the intent stays explicit. All three branches need the same fix. A test should merge a template with a checkbox form field and a text form field for each code, and check that the box ends up checked and the text field gets "X". It should also confirm that when CommonBirth is false the box is left as the template has it, and that a gender value other than "0" or "1" checks neither box.